The UI tests for the tile designer each carry their own copies of the same small helpers: clicking an object and waiting some frames, listing the names of a list's active children, and reading a Text component. Other test classes repeat the same code with small differences, such as a different default wait. This makes the suites longer and lets them drift apart. The tile designer tests should use one shared set of helpers with the same behaviour everywhere. The PressData round-trip check should also be cut down to one case that still covers a multi-byte version string.

Right now the tile designer test class defines a private Click that sends a pointer "click" through StandIn and then always waits 15 frames. It has an Items helper that walks Find(list).transform, keeps the children whose gameObject is activeSelf, and joins their names with spaces. OpenLeaf calls BackMenu, runs 0.4 seconds and then uses that Click. The assertions on the back button read Find<Text>("LoadProduct/BackText").text inline. The other test classes have their own versions of the same things. The product actions tests have a Click with a default of 3 frames and a Text reader. The order admin tests have Text and a Rows method that repeats the active-children walk. The order tests have Text, Boxes and a Names helper. They do the same work in slightly different ways.

I am moving these into the AppTest base so each test class calls one version: Click(path, frames), Children(path) and Text(path). The shared Click waits a small default number of frames, as the other classes expect. The tile designer tests have always waited 15 frames after each click, so every click here passes 15 explicitly: the list picks, the N-face list, the tree leaves, the delete button and the PSB entries. I do not want to raise the default to 15 for everyone, because that would slow every other suite. I also do not want to drop the tile tests to the default, because the texture loads and the tree animation seem to need the longer settle time. Items stays as a one-line wrapper that joins Children with spaces, so the existing expected strings like "101 102 103 109" and "104 105" stay valid. This only works if Children keeps the same active-only filter that Items had, so I need to check that. OpenLeaf keeps its BackMenu and 0.4-second run and now calls the shared Click with 15.

The BackText checks switch to Text(...). The tuples compare the same string, so the assertions do not change in meaning.

PressDataRoundTrip is a theory today with three cases: version "1" with 3 bytes, "版本 2.0" with no bytes, and an empty version with 70000 bytes. The one that matters for the format is the multi-byte version, because the stored length has to count UTF-8 bytes, not characters. If it counted characters, the byte payload after it would be read from the wrong offset. I am folding this into a single fact: 300 bytes of the i*7 pattern with "版本 2.0", plus a comment saying why that string is there. Having a non-empty payload after the multi-byte version is what would expose a wrong length. Checking both Version and AbByte pins it down. The empty-payload, empty-version and very large cases go away. If one of those turns out to be a real edge for StructToByte, I will want to add it back on purpose rather than keep it by default.

The other suites change in the same way. The product actions tests lose their local Click, Text, Open and the Url101 constant, and now use the shared product opener, a picture loader and Children. The order admin and order tests drop their local Text, Boxes, Rows and Names bodies in favour of the base helpers. The order tests also lose their plan-building code and the Sqlite and ZXing usings. Whatever still needs those has to get them from the base class.

To check the result, every tile designer test should behave as before. The item strings must match exactly, since any change in the active-children filter would show up there first. The texture-reuse test, where clicking 101 off and on must not load it again, should still see one ProductUses count. The round trip must return the UTF-8 version and all 300 bytes unchanged.